InverseBilerp gives wrong or non-finite results for parallelograms whose corners have fractional float coordinates. In that case the quadratic's v² coefficient is only float rounding noise and is not exactly zero. Such quads should invert as accurately as integer-cornered parallelograms, because real inputs are rarely integers.

The solver drops to the linear root only when the v² coefficient k2 is exactly zero. For fractional corners like 0.1 or 1.3, the terms that should cancel leave a tiny nonzero k2. The quadratic branch then divides by 2·k2. The root (-k1 - root)/(2k2) blows up to a huge value and fails the range check. The fallback (-k1 + root)/(2k2) subtracts two nearly equal numbers and divides the leftover by a tiny k2, so it loses almost all precision. I could compare k2 against an epsilon, but any threshold depends on the scale of the corners.

The cleaner fix is the stable form of the quadratic formula. I take q = -(k1 + sign(k1)·sqrt(disc))/2, and the two roots are q/k2 and k0/q. The second root tends smoothly to -k0/k1 as k2 goes to zero, and it stays the fallback. The tests should cover two fractional-corner parallelograms, one offset into negative coordinates, and a sheared fractional one. Each should round-trip (0.3, 0.7) through the forward bilerp.